The rope code in the player controller is hard to follow because several local names do not describe what they hold. The sag depth is called a "max length", the per-point sag offset is just `x`, and both raycasts are called `rayDown` although neither casts downward. The missed-shot target is called a "corner", and the cleanup loop reuses the name of the rope LineRenderer field. I want these renamed so each one says what it holds, with no change to how the rope aims, hooks, sags or is torn down. Anyone changing the grappling code later should be able to read it without decoding the names first.

The rope code works, but its local names point the wrong way. In the slack drawing, `maxLength` is really the depth the rope hangs at its midpoint. It is the other leg of a right triangle with half of `realRopeLength` and half of `ropeMag`, clamped at zero, and the comment above it already calls it the sag depth. The variable `x` then holds the parabolic offset for point `i`. That offset is zero at both ends and minus the depth in the middle, and it gets multiplied onto `ropeSag.normalized`. Calling it `x` suggests a horizontal coordinate, but it is a signed distance along the sag direction. So I'll use `sagDepth` and `sag`, and update the comment that mentions `-maxLength` to match.

Both raycasts are named `rayDown`, and neither one casts down. The first starts at `transform.position` and goes along `aimDir`, out to `ropeMaxDistance`, against `ropeHitMask`. It decides whether the shot hooks anything, so `aimHit` fits it. The second starts at the second-to-last rope point and goes along `ropeLastSegment`, stretched by 1.1 times its length, to snap the last point onto the surface it meets. I'll call that one `surfaceHit`. Giving them different names also means a search for one no longer turns up the other. On a miss, the target is `ropeOrigin.position` plus the normalized aim times `ropeMaxDistance`. That is a point at full range, not a corner of anything, so `missPoint` describes it better.

The teardown loop uses `rope` as its loop variable, which shadows the LineRenderer field of the same name. A comment exists only to warn about that. Renaming the loop variable to `segment` matches `ropeSegments` and removes the shadowing, so the warning comment can go. Anyone writing `rope` inside that loop would then get the field, which is what they would expect.

I'm keeping this strictly to renames and the comment wording. The code suggests some tempting changes nearby. One is caching the repeated `GetComponent<Rigidbody2D>()` and `GetComponent<CollapsingObject>()` calls on the hit collider. Another is reconsidering that `ropeHit` stays true when the target is a dynamic body. Each of those would change behaviour or performance, and they deserve their own review rather than riding along with a readability pass. The same goes for the `Mathf.Pow` squaring in the sag formula. I'll leave the arithmetic exactly as it is, so the rope shape cannot shift.

The edge cases are all about making sure nothing changes. The clamp to zero for a taut rope, the index expression over `slackPoints`, the 1.1 stretch, and the early return for dynamic bodies all stay as they are. Every reference to each renamed local needs updating. That includes the `collider`, `point` and `sharedMaterial` accesses on the aim hit, and the assignment of `surfaceHit.point` into the last entry of `ropePoints`. All of these are method locals, so no serialized fields or other scripts refer to them. The same style of cleanup is going through the other scripts at the same time, for example `ps` to `particles` in the gravity controller and `isManager` to `soundsManager` in the impact sounds. The naming should stay consistent with those.

There is no new behaviour to test, so what a test should fix in place is that the old behaviour survives. The project should compile without warnings about the renamed names. In play mode, a hooked shot should attach at the same point. A miss should fly out to full range. A slack rope should hang with the same depth, and a taut rope should stay straight. Releasing the rope should still destroy every segment and clear `ropeSegments` and `ropePoints`.